The video-help picture in the module editors is shown or hidden by different settings depending on the editor, so the guide-film help is inconsistent. Both editors should follow the one setting that controls the guide film, so users see the same behaviour everywhere.

Right now the visibility of SecondPictureBox in frmSigeCL2Moduleditor follows DatabaseUpdater.ShowVideoHelp. The sibling frmSigeModuleditor ties its ThumbnailPictureBox to DatabaseUpdater.PicturesView. Both boxes carry the same tooltip, string 53087, so they are the same help entry point. They should both key off DatabaseUpdater.show4WegweiserFilm rather than two unrelated flags. I am not adding a new flag. I am pointing both editors at the existing guide-film setting. Other places that still read ShowVideoHelp or PicturesView for this icon probably deserve a look too.

While I am in this block, I want the thumbnail call to match the sibling editor. That editor passes AppGlobals.ThumbnailCallback straight into GetThumbnailImage. Here a new GetThumbnailImageAbort is wrapped around AddressOf. Passing the member directly only compiles if ThumbnailCallback is delegate-typed, and I need to confirm that in AppGlobals. The background image keeps its ScaledOffsetX by ScaledOffsetY size. A test should check that toggling the guide-film setting shows and hides the picture box in both editors, and that the tooltip is still set either way.